In the game test's tapping loop, the rule for choosing which mole to tap is written out twice: once to decide when a screen is ready, and once to pick the hole. If one copy is edited without the other, the test can wait for one mole and tap another. I want a single definition of the rule that both steps use.

Right now the loop calls WaitFor with a lambda that reads Answer(s) and asks Mole for a hole. If the hole's number equals the answer, it must still need correct taps (right < rights). Otherwise it must still need wrong ones (wrong < 20 - rights). The next line repeats the same Mole call on the returned screen, this time comparing against Answer(screen). The two copies agree today, but nothing keeps them in sync.

I'll put the rule in one local function, Pick, that returns the chosen hole or null when there is no answer. WaitFor then waits until Pick is non-null, and the hole comes from Pick on the same screen. Pick is a closure, so it reads the current right and wrong counters on every loop pass, as the old lambdas did. The test should still end with exactly rights correct taps and 20 - rights wrong ones.